The consistency-group enums use misleading member names. The target-value mode where one chosen instrument's result is the reference is labelled as if it were a consensus. The offset kinds have bare names that are easy to confuse. The enums are being renamed so each name says what it means. The CSV export code that formats parameter blocks, target columns and deviation text must follow the renamed members and produce exactly the same output.

In this file, the CSV export branches on the target value type in three places. It decides how many blank fields follow the parameter name (instrumentCount * 2 in one mode, (instrumentCount - 1) * 2 otherwise). It decides whether the first instrument in the list is the target value. It decides whether a mean result is looked up with FirstOrDefault on ParamName. Deviation formatting also checks whether the offset type is percent before appending a "%" suffix. All of these compare against TargetValueType.Consensus and OffsetType.Percent. Those members are being renamed: Consensus to TargetIvdResult, ByConsistencyMean to IvdsMeanValue, Percent to PercentVal, Absolute to AbsoluteVal. The old names stop compiling, and other code such as the audit-detail text and OffsetTypeEnum2String is moved to the new names at the same time.

I treat this as a one-to-one rename and swap each reference for its renamed member. I do not rework the branching, because the column layout and alignment of the exported file must not change. The comment about "1 + 2N columns for consensus" still uses the old wording and probably deserves a look. Other places that compare against these enums, and any persisted or serialized numeric values, also need checking so the underlying values stay the same. A test should export a group in each target mode and compare the column counts, target column placement, the empty field kept when no mean exists, and the percent-versus-absolute deviation text against output from before the rename.